In the external service's thread procedure, the thread argument is cast to ThreadContext inline at each use. This hides that the error event and termination handle belong to this connect and not a later one. The wanted outcome is the same behaviour, expressed more plainly.

ThreadProc runs a do-while loop. When the try block fails, the catch sets the context's ErrorEvent so the caller's wait ends at once, raises Disconnected and logs the innermost exception. The loop then waits on the context's TerminationHandle for ConnectTimeoutMs and retries until that handle is signalled. Each use repeats the cast of o to ThreadContext. The comment on the loop condition explains why the context is used and not a field: a later Connect replaces the field. Repeating the cast buries that point. I will cast once at the top into a local named ctx and use it in both places.

The other option the code suggests is to read the fields directly. That would bring back the very problem the comment warns about, so I keep the per-call context. One small shift is that a wrong argument type would now fail before the loop, not inside the catch or the condition. The caller probably always passes a ThreadContext, so this should not matter. Behaviour does not change otherwise. The existing AFailedConnectIsTriedAgain test should still show that a failed connect ends each caller's wait and is tried again, and that Terminate still stops the loop. The test helpers for a free port and for creating the wrapper service are being shared in the same pass.